The game no longer builds. Several places, including the network input handler, set a hero's jump and fire input to a "not pressed" button state that the button-state enum does not define. That enum only has Up, Down and Pressed. Similar references to enum members that do not exist turn up elsewhere, such as a stadium-state check in the game manager. I want a proper neutral "nothing pressed" button state and every reference pointing at members that really exist, so the project compiles again and unpressed jump and fire inputs reach the hero controller as a clean neutral value.

The input exchange turns boolean jump and fire flags into a `ButtonState` for `heroControllerScript` in three places: the simple local path, the early-return path inside the rigidbody-state branch, and the server path that reads values from the packet. Each uses `ButtonState.Pressed` when the flag is set and `ButtonState.Default` when it is not. `ButtonState` declares only `Up = 1`, `Down = 2` and `Pressed = 4`, so `Default` does not resolve and the file cannot compile.

I could add a `Default` member and leave the call sites alone, but that name fits this enum poorly. Its values are powers of two, so it works like a set of flags, and the natural empty value there is zero. A zero member also matches `default(ButtonState)`, so a field that has never been assigned already holds it. I'll add `None = 0` and point the three call sites at it. The new enums in the project, such as the match-setting and chat-focus ones, also start with `None`, so this keeps the naming consistent. The game manager has the same kind of problem: it compares `realStadiumState` against a `None` member, and the right member there is probably `NormalPlay`. Both are undefined-member fixes, and any other remaining uses of `ButtonState.Default` need the same replacement.

I still need to check how the hero controller reads `inputJump` and `inputFire`. If it tests equality against `Pressed`, a zero value just means "not pressed". If it tests bits, zero masked with `Pressed` is zero, so it also reads as not pressed. Either way it should not mistake the neutral value for `Up` or `Down`. If some code treats `Up` as the idle state, that would be a separate difference to look at.

While I'm in this code, I'll make the `avg_msec_diff` calculation cast `msec - tmpPlayer.msec` to float explicitly. The values are probably integers, so this makes the conversion visible and should not change the result. A test should confirm that a false jump or fire flag produces the zero state and a true flag produces `Pressed` on all three paths. It should also pin down the wrap-around that the comment describes: a client stamp of 100 against 19950 gives 150, and 19950 against 100 ends up as -150.